The H&H model part (086) refers to unit-index names the unit enum in Syrofen.Support.Units does not define, including Flow, Elevation, Depth, Ratio, Dimensionless, HourTime, CFSFlow and RainfallInches. That code cannot compile. Those names should resolve to the matching existing units, so the H&H code builds and converts correctly.

The unit enum already carries aliases for other parts. For example, Second maps to Seconds and Default maps to None for the engine support part (106), and the discharge names map to CubicFeetPerSecond, CubicMetersPerSecond, LitersPerSecond or MillionLitersPerDay. The H&H model (086) uses names that are not there yet. Its flows, elevations and depths are in storage units, as Length is. So Flow should equal CubicMetersPerSecond, and Elevation and Depth should equal Meters. Ratio and Dimensionless become UnitlessUnit. Its solver series are in hours and cfs, so HourTime equals Hours and CFSFlow equals CubicFeetPerSecond. Rainfall depth goes to Inches and intensity to InchesPerHour. MinutesIndex goes to Minutes.

I add these as aliases to existing members and not as new members. That way the positions that must match the array built in InitializeUnitSystems stay as they are. The odd names, such as RainfallIntensityRMHSEVUK, are kept exactly as the callers spell them, though their meaning is unclear. The sibling enums get the same kind of aliases for the same part. A test should check that each alias converts identically to its target unit and that the member count and array positions are unchanged.